The destination-address picker for the finished-goods subcontractor still filters on the old "destination" address type. The address types are being consolidated, so it should list that subcontractor's goods-shipping addresses, matching the other address pickers.

Right now the browser filter offers addresses where IdAnagrafica equals Entity.CodaDocumento.TerzistaCaricoProdottoFinito and TipoIndirizzo equals TipoIndirizzo.DESTINAZIONE. The same idea of "where goods are shipped" is spread across several names in this codebase. The transport module also uses DESTINAZIONE, and the statistics module uses PuntoDiConsegnaMerce. Those callers are moving to a single shipping-goods member, SpedizioneMerce. If this filter keeps the old member, it either stops compiling once the old name goes away, or it matches a different stored value and shows an empty or wrong list. I could keep an alias on the enum instead, but that would leave two names for one concept, and that is the confusion being removed.

I keep everything else as it is: the IdAnagrafica condition, DataType.Int, and passing the enum value directly as before. The comment still describes the behaviour correctly. Any other references to DESTINAZIONE in the project probably need the same treatment, so I'll search for them. A test should pin down two things. The picker lists only the chosen subcontractor's shipping addresses. Addresses of other types, such as the administrative seat, are excluded.